When a loan is returned exactly one day late, the return form shows no delay and charges no fee. Returned books that are not lost also get a status other than "in the library", so they may not show up as available. Both should be fixed.

The return form works out `kalan` as `DateTime.Today - sonTarih`. It only treats the loan as late when `TotalDays > 1`. So a book due yesterday gives exactly 1 day and is skipped: no "gün gecikti!" text and no daily fee. The comment's own example (three days late at 2.50 a day gives 7.50) holds even under the current bound. The bound should be `> 0`. A book due today then still gives 0 and stays not late. If `sonTarih` carries a time of day, `TotalDays` could be fractional, so I should check that it is stored as a date only.

On saving, a book whose condition is not "Kayıp" gets `KitapDurumu.Normal`. The state used elsewhere for a book on the shelf is `KitapDurumu.Kutuphane`, and the lists probably filter on that, so `Kutuphane` is the right value. The match on the display text "Kayıp" stays as it is. Tests should pin four cases:
- one day late shows "1 gün gecikti!" and charges one daily fee;
- due today shows nothing;
- a normal return sets `Kutuphane`;
- a "Kayıp" return sets `Kayip`.